The test class contains a test that treats a quirk of the IgnoreUnmappedProperties helper as expected behaviour: the ignore only takes effect after the map is already registered. It also re-initialises AutoMapper's global static Mapper. Behaviour that looks like a defect should not be locked in as a contract, and global state should not be reset from inside tests. This test and its support types should go.

Right now the class has the driver-data round-trip assertions plus an AutoMapper block. That block defines Source and Target classes and an IgnoringProfile that calls CreateMap<Source, Target>().IgnoreUnmappedProperties(). The test IgnoreUnmappedProperties_IgnoresOnlyOnceAMapIsRegistered calls Mapper.Initialize, expects AssertConfigurationIsValid to throw, then initialises again and expects validation to pass and Port 502 to map across. As the name says, the extension probably only finds the type map once an earlier initialisation has registered it. So the test asserts an order-dependent result of a double initialisation. That is not a property anyone should depend on. It also rewrites process-wide Mapper state, which could affect other tests if xUnit runs test classes in parallel.

I could rewrite it against a local MapperConfiguration. That would either still pin the same quirk or require changing the helper, and the helper is outside this file's scope. So I'll drop the test, the three helper types, and the now-unused AutoMapper and GartaVan.AutoMapperHelpCommon usings. The driver-data assertions stay as they are. I still need to check whether the test project needs its AutoMapper references at all. Any fix to IgnoreUnmappedProperties should get its own test that checks the ignore works on the first initialisation.